Double-clicking or right-clicking rows in the tree grid crashes with a null reference on runtimes whose DataGridView.HitTestInfo has no private "typeInternal" field. These handlers should keep working there, and a double-click on a row border should still be ignored.

Both mouse handlers get a HitTestInfo from treeGridView1.HitTest and then look up the non-public instance field "typeInternal" by reflection, calling GetValue on it with no check. The comment says this field belongs to the .NET Framework's HitTestInfo. Where that private field doesn't exist, GetField returns null, and test.GetValue throws before anything else runs. The double-click handler compares the resulting string against "RowResizeTop" and "RowResizeBottom" to skip row-border double-clicks. The context-menu handler computes Result but probably doesn't use it, yet it still crashes before contextMenuStrip2.Show.

I'll keep the reflection path when the field exists and otherwise fall back to the public hit.Type. Changing the reflection itself isn't the goal. What a test should pin down is the fallback: whether public Type ever yields the RowResize names needs a look, because if it doesn't, border double-clicks might no longer be filtered on that runtime. A test should also confirm the context menu opens and a cell double-click proceeds when the field is absent.